The combination's performance ratio should be the average of its Verschaltungen, weighted by each one's PV power (strings × modules per string × module power). Today the weighting does not reliably follow that power, so the combined figure can be wrong. An empty combination should report 0 %, and nothing pins this behaviour down yet.

In Kombination.Data the performance ratio loop skips Nothing entries and multiplies getGewicht(i, p_gruppiert) by a per-Verschaltung power. That power comes from CDbl(m_listVerschaltungen(i).getGesamtPVLeistung_W()). It then sums leistung and leistung × PerformanceRatio_prozent. The power figure is the weak point. I want it to be exactly the installed PV power of the Verschaltung: strings × modules per string × module power. I doubt getGesamtPVLeistung_W gives that in every case. So I'll route the weighting through a small helper, getPVLeistung_W, that owns this definition and does the conversion to Double. That beats adjusting getGesamtPVLeistung_W itself, which other callers probably rely on.

The test needs numbers I can check by hand. A has 2 × 10 × 400 W = 8000 W at 80 %, and B has 1 × 8 × 400 W = 3200 W at 90 %. The expected result is 928000 / 11200, compared to 6 decimal places. In the same test I also assert that getGesamtACNennLeistung_W(False) sums the inverters to 8000 VA. Last, an empty Kombination.Data must return 0.0 rather than dividing by a zero total power, so I still need to check that guard.